NFC script commands each build their default name and abbreviation separately, usually by hand-copying the short form that already sits in parentheses at the end of their Arborescence label, e.g. "SENS_REQ" from "Sense Request (SENS_REQ)". These copies drift and repeat themselves. I want the base class to supply this short form and a shared "NFC" naming prefix so every NFC command names itself the same way from one source.

The abstract base class declares Arborescence as an abstract string array, and its last entry for NFC commands holds a readable label with the short code in parentheses. The base already derives a short name from ToString() by taking the last dot-separated segment. Nothing yet extracts the parenthesized code, so subclasses probably hard-code it. I'm adding a protected helper that takes Arborescence.Last() and returns the text between the first '(' and the last ')'. Using the last ')' keeps nested parentheses inside the code intact. A protected const "NFC" gives one shared prefix for default names. I prefer reading the label to a separate per-class abstract property because the label already contains the code.

A label with no ')' makes the Substring arguments invalid and it throws. That is acceptable only if every caller's label has the pattern, so I need to check each NFC subclass. Those subclasses then switch to the helper. A test should pin "SENS_REQ" for "Sense Request (SENS_REQ)" and cover a label with nested parentheses.